Two problems with the user log-in. A read-only user should see only their own row in the user list, but this only works reliably when that user's row is the last one in the list. Also, when a log-in is refused with a wrong password, the window closes, yet start-up still carries on as if no file were open and goes on to try to open one. A refused log-in should end the session cleanly with its single error message. The tests should cover both cases.

In Form1's Shown handler, after the data file from the command line is tried, the code calls Open_File whenever ToolStripStatusLabelFile.Text is empty. A refused log-in disposes the window and leaves that label empty, so Open_File still runs on a dead form. The current test for a wrong password does not catch this. It opens the form through the usual helper and only checks that the label is empty and that the messages contain "User / PW stimmen nicht. Exit!". Anything extra that happens afterwards goes unnoticed. The fix is to require Not IsDisposed before calling Open_File, rather than changing how the refusal closes the window.

To test this honestly, I have to go through Form1_Shown itself. Shown takes its data file from the command line, so the test uses the test host's first argument. It writes a one-line user list next to that path as hostFile & ".usr" and deletes it in a Finally block, so nothing is left behind. I script the password dialog with "superuser" and "nope" and then assert two things: the form is disposed, and the messages are exactly that one line. Asserting equality instead of Contains is what pins down that nothing runs after the refusal.

For the row filtering, the loop that loads the users sets User and Password on each row but never ends the edit on it. Probably only the last row ends up committed, so filtering to the logged-in user misbehaves when that user is not last. Ending the edit on every row inside the loop addresses that. The log-in test gets a third user, bernd, placed after anna. Anna must still see only her own row, and superuser must see all 3.